Reading a number through the manager with a dotted key can disagree with reading the same value from the node directly, because the manager parses numbers its own way. I want the manager's string, float and int lookups to give exactly what the owning node's own getters give, so there is one definition of how a value is read. A key whose parent path is missing should still give "" or 0, as the class comment promises.

Today GetString splits the key at its last dot, looks up the parent path with GetNode, and returns "" if that is null; otherwise it asks the node for the value. GetFloat and GetInt skip the node's own numeric getters. They take the string from GetString and parse it themselves with float.TryParse and int.TryParse under the invariant culture. So the manager carries a second copy of the parsing rules, and any way XMLNode.GetFloat or XMLNode.GetInt differs (other number styles, defaults, trimming) shows up as a mismatch. The fix is to let the node do all three reads and to drop the System.Globalization import that only the parsing needed.

Writing a null check in each of the three methods would repeat itself, so I add one private helper. It splits the key and returns the owning node, or a shared empty node when the path is missing. That node wraps an element the document creates but never attaches, so it has no attributes or children, and its getters should fall back to their own defaults. I still need to confirm that XMLNode.GetFloat and GetInt exist and return 0 for a missing name. Tests should check that a dotted key into a present node matches the node's getters, including for a badly formed number, and that a missing parent path gives "" and 0.